When this trigger-term control is disposed, it stays attached to events on the trigger sequencer and on its pattern or counter term. This keeps disposed controls alive and lets their handlers keep firing. Disposal should fully detach the control from these sources.

The control's Dispose, when disposing is true, disposes its components and explicitly disposes nv_CounterValue. It then calls base.Dispose. It never unsubscribes from triggerSequencer.AllConditionTermsChangedEvent. It also never unsubscribes from the term's own notifications: DirectionChanged when term is a PatternTerm, CountChanged when it is a CounterTerm. Those subscriptions are probably made in the constructor or when the term is assigned. The sequencer and the terms likely outlive the control, so their delegates keep the disposed control reachable, and the handlers can still touch disposed child controls.

I will do the unsubscribing inside the disposing branch, right after nv_CounterValue is disposed, so it runs only on explicit disposal. I am mirroring the type checks used when subscribing. I still need to confirm that triggerSequencer and term cannot be null at this point. I also need to check whether the term can be replaced during the control's lifetime, because the old term's handler would need removing then. A test should dispose the control, raise each of the three events, and check that the control's handlers do not run.